An NPC's talk list needs rows that name a task: the row should show the task's name with an underline under it, and clicking it should run the row's events. The task config today carries only an id, kind, description, conditions and reward. There is no name to display, so a task row has no proper label.

TaskCfgData holds id, kind (TaskTypes), desc_, conditions_ and rewards_. Its Clone copies those, Read handles field ids up to 5, and Write emits rewards_ as field 5 before the stop marker. A talk row for a task item only knows a taskID, so it has to look the name up in the config, and that field does not exist yet. I could reuse desc_ as the label. But the description is longer text meant for another purpose, and the talk row should show a short title. So I am adding a separate name_ string, defaulting to "", as field 6 with type String. I follow the existing pattern: copy it in Clone, read it in a new case 6 that skips on a type mismatch, and write it only when it is not null. Older data without field 6 keeps the empty default, and existing ids stay untouched, so older readers should simply skip the unknown field.

The config source and any generator schema probably need the same field so that real names are populated, and the talk list item needs to read it. A test should build a TASK_ITEM row for task 1 and check three things: the label shows that task's configured name, the underline label grows to match the name's length, and the row's _taskID is 1. A click should run its events exactly once.